The Reports screen in the fundraising application is an empty form today: it opens with nothing in it and shows no data. Users need it to show the donors, the campaigns and the donations that have been entered. They should be able to pick which of the three to view in a grid and see how many rows it holds. They also need a way to close the screen.

Right now frmReports is an empty class in the fundraising namespace that inherits Form directly. It has no constructor logic, no data and no handlers. The designer half presumably supplies the controls I plan to use: cmbReport, dgReport, lblDetails and Button1. So I'm turning the class into a partial class whose constructor calls InitializeComponent, and I'm dropping the direct Inherits line, which the designer half probably carries. That half still needs a look to confirm the controls and the combo's three items. On Load I want the data fetched once into an SQLServerDataSet through GetReport2, which fills Cmp, Currency, Donors and Payments, with a wait cursor around the fetch. Re-querying on every selection is the other option, but one load keeps switching cheap. Load then selects index 0, so the donors show first.

The SelectedIndexChanged handler picks the table and writes the row count into lblDetails as "N rows". Only indices 0 to 2 are handled, and Currency is loaded but not offered. A test should enter a donor, a campaign and a donation. It should then check that the LastName, CmpName and Value columns hold the entered values, that opening the form raises no message box, and that the label matches the payments row count.